Marking a whole test assembly with NCrunch's Isolated attribute should isolate every fixture in it, not just some. Nothing currently pins this down. A fixture that carries unrelated attributes of its own, and a fixture that carries none, could behave differently once per-fixture and per-test state is reset. I want a regression test proving that, with an assembly-level Isolated attribute, each fixture gets its own isolation tag. Without it, a later change could quietly drop isolation for some fixtures and nobody would notice.

The existing tests in this class compile small C# snippets, load them through CilAssembly with a CilContext session, and then check properties of the result. I want the same approach for the Isolated crunch attribute. The snippet declares its own IsolatedAttribute in the NCrunch.Framework namespace, so no framework reference is needed, and applies it at assembly level. Recognition through GetAttributeTypeId is probably keyed on the full type name, which is why the namespace has to match. The assembly name includes a Guid so repeated compiles don't collide.

The risk sits in the order of calls, so the test has to follow what the test factory does. First, assembly-level data is extracted once from AssemblyCustomAttributes. Then, for each fixture, it calls ResetForFixture, feeds each type-level attribute from CustomAttributesWithInheritance to ExtractTypeLevelAttributeData, and finally calls ResetForTest(null). If either reset clears assembly-derived state, the fixture would come out unisolated. An unrelated type-level attribute might also overwrite that state. That is why there are two fixtures: First carries System.Obsolete and Second carries nothing, which covers both paths. Other types the compiler emits are skipped by name.

The assertion is that IsolationTag equals the fixture name followed by a dot. With a null test, I expect that tag for an isolated fixture, and it is specific enough to catch both a missing tag and one copied over from the previous fixture. The only other change is a using for the CrunchAttributes namespace.